Two comments in frmPackXL name the CloseApplication and SetCursor events with an extra "Event" suffix. No event by those names exists, so searching for them leads nowhere. The comments should use the real event names so readers can trace the events and their handlers.

In frmPackXL, mnuWindowMain_Click raises CloseApplication(False), and ZoneName_Enter raises SetCursor with the TextBox Tag as the index. The comments above them call these CloseApplicationEvent and SetCursorEvent, which are not the names used in RaiseEvent. Someone grepping for the comment's name will not find the declaration or the host's handler. I only change the names inside the comments. The points they make stay the same: mnuWindowMain, cmdClose and mnuExit all raise the same call, and the header boxes have no Enter handler. Renaming the events to match the comments is the wrong direction, because every host handler subscribing to them would have to change too.

This fits the wider naming tidy-up under way. LoadingsMain is moving from get_/set_ accessor calls such as get_ZoneName, set_TrayBedNo and get_LoadByNumber to indexed property syntax on mLoading, TrayStd and TrayHP. Those properties probably need checking in their own classes. Here nothing changes at runtime. The check is just that the project still builds and that the events raised stay the same.